A sealed handler class that implements the command-handler interface for several commands is only reachable for one of them. Sending any other of its commands fails to find a handler. Every command a class handles should resolve to that class, so one handler class can serve related commands.

Right now the assembly scan collects every type that implements the open generic interface. For each type, it then takes only the first closed interface matching that definition and registers it as a transient. A class such as one handling both an open and a close command therefore gets a registration for only one of its two interfaces. The existing comment even admits this. The messenger resolves handlers by closed interface type, so the second command has no registration, and sending it probably fails.

The fix is to loop over every matching closed interface and register a transient mapping for each one, still pointing at the same concrete type. The lifetime stays transient, and the trace log per scanned type stays as it is. A test should send both commands through a single class and check that each reaches its own overload. Giving the overloads distinct results, one success and one failure with its own error code, shows that neither call is routed to the other.